The background click handler checks whether the pointer is dragging twice, once for the power tap and again for normal click handling, which makes the flow hard to follow. The power tap should sit inside the single non-drag branch, with its purpose noted. Behaviour must not change.

Right now OnPointerClick sets inputUsed, then tests that the pointer is not dragging and that InputManager.instance.UsePower accepts the world position, returning early if so. It then tests the same not-dragging condition again before doing the overlap check through UIConfig.instance.CheckOverlapInput and the potential click order from SelectionManager. Because the && short-circuits, UsePower is never called during a drag. So the two separate guards express one idea: a tap that is not a drag first goes to a chosen power, and otherwise falls through to the usual click handling.

I am moving the UsePower call to the top of the existing non-drag block and adding a short comment that a chosen power takes the tap. This keeps the order and early return exactly as before, so nothing else needs to change. I am not restructuring the handler further or touching what UsePower does. A test should check three things. A tap with a power chosen is consumed and does no selection. A drag never calls UsePower. A tap with no power chosen still reaches the overlap and selection logic. In every case inputUsed is still set.